Across the remoting proxy wrappers, the Implementation getters and Equals methods cast objects to IImplementable even where the declared type apparently already exposes Implementation. These casts add noise, and probably compiler or analyzer warnings, across many files. The code should read cleanly and behave exactly as it does now.

In RIMainThreadJob the Implementation getter casts impl to IImplementable before reading Implementation. Equals does the same to its argument after the null check. The other wrappers follow the same pattern, and some add extra object casts. Removing these casts only compiles if the field and parameter types already expose Implementation, probably by inheriting IImplementable. So the casts are redundant: they cannot fail at runtime, and dropping them changes nothing. Before editing each file I still need to check that the declared type of impl and of the Equals parameter supports this.

I keep each null check apart from its object cast, and leave INativeObject.NativePointer alone. Where a parameter type such as ICallContext, ICacheClass or ICallbackScript probably does not expose Implementation directly, I keep the cast through object to IImplementable. In those files I only drop the redundant object casts. A test should pin down that Equals still returns false for null, and true for two wrappers around the same implementation.